The rendering code reaches FormatCommand's shared logger, user preferences and keyword/operator matcher through several inconsistently named members, such as Logger2, Preferences and TextMatcher. The naming is confusing, and the accessors on FormatCommand are being given single, consistent names. This file, the source-code renderer that builds items, draws outlines, wraps text and embeds images, still uses the old names and needs to follow that naming. Printed and previewed output must stay exactly as it is today, and the project should build with no references to the old names left anywhere.

This renderer talks to FormatCommand in three ways. It logs entry into its routines through FormatCommand.Logger2.Enter2. It reads user settings through FormatCommand.Preferences: CommentSpacing, WrapWidth, TabSize, CollapseSettings.Enabled, the print-preview font items and ColorMode, and PrintOptions.ImageFolder and ImageAlignment. It also checks whether an identifier is a keyword through FormatCommand.TextMatcher.IsKeyword. None of this logic is wrong. The problem is only the names. The accessors are moving to Logger, Options and Settings, so every call site has to follow or the project will not build.

I want each reference pointed straight at the new member and the surrounding expression left alone. The code itself suggests another route: keep Logger2, Preferences and TextMatcher as thin forwarding properties on FormatCommand and leave this file untouched. I'm rejecting that, because it keeps two names for the same object, and the next reader has the same confusion we are trying to remove. A compile-driven rename is better here, because the compiler points to every place I miss. I should be careful with Settings, though. It now answers IsKeyword and IsMatch, so I need to confirm it exposes those with the same signatures and the same Defaults.MarkupKind parameter, so that keyword detection for style 23 and index entries behaves exactly as before.

The edge cases are all about preserving behaviour, not adding any. The indent branch compares IndentContext.FindDominantIndent() against TabSize with a strict greater-than. Whichever value wins is multiplied by CurrentIndentLevel, and only when that level is above zero. That comparison must keep reading the same tab-size value. The image path logic joins ImageFolder and the file name with exactly one separator, depending on whether the folder already ends with it. The ImageAlignment switch maps 2 and 1 and leaves anything else at the zero default. CollapseSettings.Enabled still decides whether the first non-EndOfItems item short-circuits the call. Font item 61 is still fetched from CurrentFontItems, and the code still falls back to font 3 when GetStyle4 returns Nothing. If Options were a copy and not the same live object, any of these could drift. That still needs a look in FormatCommand.

Other files move in step. RenderBasic, BasicCodeParser and OutlineRenderer switch their Logger2, Preferences and TextMatcher uses to the new names as well. That includes OutlineRenderer's one-time copy of OutputCodeInClosedOutlines, ShouldHideOutline's collapse check, the divider's border thickness and colour, and BasicCodeParser's operator matching. After those, I should search the whole project for the three old identifiers, including Logger2.ShowMessage calls, and confirm nothing still refers to them before I remove or rename the originals.

I'm deliberately leaving the string-table lookups, the enFonts casts and the control flow exactly as they are. Mixing cleanups into a rename would make it harder to review and harder to show that output is unchanged.

For testing, the build itself is the first check, because any leftover old name fails to compile. Beyond that, the tests should render a representative source file and compare the preview before and after. That file should contain comment-only function-block lines, wrapped opening text, nested indentation both above and below the tab size, collapsed and expanded outlines with collapsing on and off, keywords next to ordinary identifiers, and an embedded image with each alignment setting and a folder both with and without a trailing separator. The output should come out identical. Logging should still record the same Enter2 entries.